When the player enters their town, no workers show up on their own. Today a worker only exists if something calls Worker.CreateWorker directly, and the town tests do that by hand. The town should be populated with workers once the server signals that the player has finished entering (MAIN_G_ENTER_ENV / SUB_G_ENTER_FINISH). It should get as many as the player's master data allows (iMaxWorker), without duplicating workers that already exist. The tests should then get their worker through that server message rather than by creating one directly, so they exercise the real path.

At present the town tests build a worker with a static NewWorker helper. It calls Worker.CreateWorker(E_WorkerType.eNomal, callback) and grabs the Worker component from the callback. Nothing in the game reacts to the server saying the player is in the town, so the worker count is whatever code happened to create. The player's master data does carry iMaxWorker, which is the number the town should honour.

The natural home for this is CityMain, which already registers several MAIN_G_APPLY_UPGRADE_CITY events. I'll also register MAIN_G_ENTER_ENV / SUB_G_ENTER_FINISH there. In HandleNetMsg, that sub ID is handled first and then returns early. This matters because the rest of the handler reads a building ID out of byteData, and the enter-finish message carries no building. The handler creates iMaxWorker minus WorkerMain.m_createdWorker.Count workers through Worker.CreateWorker(E_WorkerType.eNomal) and ignores the callback. Subtracting the current count makes a repeated enter-finish top up rather than double the workers. If the count already meets or exceeds the maximum, the loop simply doesn't run. I could have spawned workers from TownMain's own setup. But the server message is the moment the game knows the player is fully in, and CityMain already routes the town's net events.

The tests have to follow. The City fixture's CMD_G_MasterData now sets iMaxWorker = 1; otherwise enter-finish would spawn nothing. NewWorker takes the GameServer, sends MAIN_G_ENTER_ENV / SUB_G_ENTER_FINISH with an empty payload, and runs the loop until WorkerMain.m_createdWorker has an entry. It then returns the first one. Every call site that used NewWorker() passes its server instead. These are the event, build, tap and spite-visit tests.

In the basic worker test, the old check that the returned worker is the same object as m_createdWorker[0] becomes meaningless, because the helper now returns exactly that element. I'll replace it with a stronger assertion. After an extra Host.RunFrame(), m_createdWorker should hold exactly one worker. That pins down that iMaxWorker is respected and that creation doesn't keep going on later frames. The existing checks that the worker is named "Worker" and parented under City/CityEvent still apply to a worker spawned this way. They confirm the server-driven path produces the same kind of object the old direct call did.

One thing still needs a look. The TownMain.GetMasterInfo() used in the handler should read the same PQT_Data.Master entry the fixture fills in. Otherwise the test's iMaxWorker wouldn't reach it. WorkerMain.m_createdWorker also has to be cleared between tests, probably in the fixture's Dispose. If it isn't, leftover workers would make the subtraction spawn fewer workers than expected.